The client RPC method and notification names ("/configuration/request", "/content/contentrestored", "/hub/availabledevices", menu item names and so on) are typed as raw string literals in many handlers, broadcasters and the RPC log inspector. A typo in any one of them silently breaks the web client contract. Every name should be defined once and referenced from all of these places, without changing any name on the wire.

In this handler, the Delegates dictionary maps "/configuration/request", "/appupdate/checkifavailable" and "/settings/save" as literals. The configuration push sends "/configuration/changed", and FlushContent sends "/content/contentrestored". The same strings appear elsewhere. The content handler uses "/content/contentrestored" again, and the service-configuration broadcaster repeats "/configuration/changed". The RPC logger's InspectRx/InspectTx filters compare packet.Method against "/hub/send", "/hub/availabledevices" and "/hub/didReceiveMessage". If any copy drifts, nothing fails at compile time. The log filters would just stop filtering, or a notification would go unheard. I'll add shared constant holders: one for actions the client calls, one for notifications we push, and one for menu item names. Then I'll reference them everywhere. Plain const strings fit better than an enum because the dictionary is keyed by string and the methods take strings.

Each constant must hold exactly the old literal, including the odd casing in "/hub/didReceiveMessage" and "/menu/itemClicked". The misspelled-looking "/content/cancelsdownloadresources" also has to stay as it is, since the web side matches on these names. "/ping" can stay literal here. The logger file needs a using for the ClientRpc namespace. A test should assert each constant's value against the current wire string. It should also check that the handler dictionaries still resolve the same keys.